The save queue turns a save's data into text in four places: when a work order save is sent, when a task save is sent, and again in each callback that removes the sent save from the queue. These must all produce exactly the same text, or the queue breaks. If they differ, a confirmed save is never removed, or a newer edit of the same work order or task is removed along with it. Each spot builds its own JSON formatter today, so they can easily drift apart. I want one shared definition of this form, with unchanged behaviour.

At the moment the work order send path and SendToSynchronizationManager each create a JSON formatter with FormatterBase.Create and serialize save.Data into sentData before PersistenceManager.Save runs. The work order path has a comment explaining why: the text is captured before the identifiers in the data are replaced, so the callback removes only this save and not a newer edit of the same work order. Later, the two dequeue methods each create their own JSON formatter. They keep the queued entries whose key matches (TicketID for work orders, Identifier for tasks) and whose serialized Data equals sentData.

The whole mechanism depends on one invariant. The text made at send time and the text made when the queue is filtered must come from exactly the same serialization. Right now that invariant is just four copies of the same long FormatterBase.Create expression that happen to agree. If anyone changes the format, or adds formatter options in one place and not the others, nothing fails to compile. Confirmed saves would quietly stay in the queue and be resent, or stale entries would stick around. The explanation also lives only at the work order send site, even though it applies just as much to tasks.

I'll add a small static helper that takes the data and returns its JSON text, and call it from all four places. Its doc comment will carry the reasoning that currently sits inline, worded for both work orders and tasks. I considered an alternative the code already hints at: keep a shared formatter instance as a field and call Serialize on it. But that still leaves each call site deciding for itself how to produce the text, and I would have to check whether the formatter can be safely reused across callbacks that may run on different threads. A function that encodes "the form we compare" expresses the invariant directly. The helper's parameter is a List<object>, so I need to confirm that save.Data on WorkOrderSave and TaskSave both have that type. The new Where lambdas pass s.Data to it as well.

One behavioural difference is that the dequeue filters now create a formatter for each queued entry instead of once before the loop. The queues are probably short and Create is probably cheap, but that is worth a quick check. If it turns out to matter, the helper can cache the formatter internally without touching any caller. Matching stays the same otherwise: a null Data, or several identical entries, behave exactly as before, because the same serializer and the same equality test are used. Every entry that Where matches is still removed.

Nothing else in the file needs to change. The captured sentData still flows into the callbacks the same way. The local formatter variables in the two dequeue methods go away.

Tests should pin down the invariant rather than the helper. For each kind of save, queue a save, send it, then queue a newer edit with the same TicketID or Identifier before the callback fires. The confirmation should remove only the original entry and leave the newer one. A second case should check that a queued entry whose data is identical to the sent data is removed, so the send-side and filter-side text really do match.